The car stage of the common scene does not work: both of its methods, showing a car and updating its paint, throw "not implemented". The stage should show the current car's model in its view with the selected paint. Repainting should update that same model, without rebuilding it.

Today CarShowWidget is a plain class holding carView and carShow, and both ShowCar and UpdateCarPaint throw NotImplementedException. Nothing can display a car. It has to become a MonoBehaviour so its fields can be set up on the scene object and so it can call Destroy. It also needs to keep a reference to the car it currently shows.

In ShowCar I destroy any existing model first, so switching cars does not stack models under carView past the end of the frame. I create the new one with CarFacotry.CreateViewCar from info.Alias, parent it to carView, reset its local position to zero, and apply info.GetCurrentSelectedPaint(). UpdateCarPaint only hands the kept car to MaterialFactory.SetupForView, which now sets the Body's sprite name from the paint id. UpdateCarPaint assumes ShowCar has already run; if it hasn't, car is null and SetupForView will probably fail. A test should check three things: a second ShowCar leaves one model under carView, the Body's sprite matches the selected paint, and a later UpdateCarPaint changes that sprite.